The spreadsheet save code (SaveAs1 and the routine below it that collects non-empty sheet rows) packs several declarations, some with initializers that depend on each other, onto single Dim lines, and runs conditional statements together with colons. This is hard to read and easy to misread, especially where a single-line If guards more than one statement. I want the code rewritten so each declaration and each statement sits on its own line, with conditional groups as explicit If blocks, matching the cleanup going on across the project. Save behaviour for every format must stay exactly as it is.

SaveAs1 opens with one Dim line that declares Sheet as Spread1 from Main, then Grid1 from Sheet.Grid1, then L from SheetRows(Grid1), and finally r and c as Integer. Each initializer leans on the one before it, all in one comma-separated list. The XLS, XML and PDF branches do the same thing on a smaller scale: Book with XSheet, Ds with T, and Doc, Fnt, G and x on one line. In the row-collecting routine, the nested loop uses a single-line If with a colon to set both lr and lc when a cell's text isn't empty.

None of this is wrong. The trouble is readability. In a long Dim list it is hard to see which names carry an explicit type and which are inferred. With the colon form, a reader can easily assume that only lr = r is conditional. In VB both statements after Then belong to the If, so lc is also updated only for non-empty cells. The fix needs to make that explicit, not change it.

The approach is purely mechanical. Each declaration gets its own Dim, in the same order, so the dependent initializers are still evaluated in sequence. Each keeps its As clause or its inferred type exactly as before: Grid1, L, XSheet and T stay inferred, r and c stay Integer, G stays an XGraphics initialized to Nothing, and x stays Double. The single-line If becomes a block If that contains both assignments. I'm not going to change names, switch to explicit types, or tidy up further, because a style pass that also changes meaning would be much harder to review. The other files getting the same treatment follow the same rule: a multi-statement single-line If becomes a block, and plain colon chains become separate lines. For now I leave the List and Integer declaration at the top of the row routine as it is.

The edge cases are about meaning being preserved. Splitting "r, c As Integer" must keep both as Integer. Any split that left r without an As clause would make it inferred or Object and break the loop counters. Block-scoped Dims inside the Case branches keep the same scope, since they were already local to those branches. lc must still track the maximum column over non-empty cells only, and lr the last non-empty row. Otherwise the trailing-blank trimming changes, and every export would gain or lose columns.

For testing, I want every filter (flx, plt, txt, csv, xls, xml, pdf, html, and the extension-driven filter 9) to produce the same output from a fixed sheet before and after the change. I also want a sheet that has blank trailing rows and columns, plus a ragged last row, so the test pins down that the collected rows end at the last non-empty row and the widest used column.